The test helper that simulates a player's click on an object delivers OnMouseDown, OnMouseUp and OnMouseUpAsButton no matter what. It does so even when the object is inactive or has no enabled collider. In Unity such a click would never land, so tests pass on clicks a player could not make. The simulated click should follow Unity's rules.

Right now Game.Click sends OnMouseDown, runs a frame, then sends OnMouseUp and OnMouseUpAsButton, with no condition on any of them. Unity delivers mouse messages only to an object that is active in the hierarchy and has an enabled collider, which may be 3D or 2D. So I'll check that before the down message. If that check fails, none of the three messages goes out. The up-as-button message needs the same check again after the frame, because the click's own handling may have disabled the collider, as the vignettes do when they enter focus. OnMouseUp still follows any down that landed. The check takes a Collider first and falls back to Collider2D, and treats both as Behaviour so it can read enabled. I still run both frames either way, so the timing for callers stays the same.

This will break many test specs that relied on clicks reaching objects with no collider. They need colliders added to the pieces they click: pistons, rings, computer parts, ingredients, and a MeshCollider on vignette prefab roots. Tests should pin down that focus disables the root collider. They should also check that parts with disabled colliders, such as the Venuscomb ribs while the folk sings, really ignore clicks.